The equipment logic no longer lines up with the names the rest of the game calls, and some features have nothing to ask. The pet chip bag refresh, the suit and bag screens, and the faction info reader all expect members on the equipment side that are missing or spelled differently. The break-down check points at a name that is gone, and the faction info decoding asks the data string for its bytes under a name it no longer has. Callers need to get suit red-point checks, a re-sort and save after a suit change, default items per weapon type, and a count of new items for the bag badge.

Today `_ShowBreakDown` forwards to `EquipBreakDownGeneralLogic.ShouldShowBreakDown`, and the faction info reader decodes `SocietyName` and `NickName` from `data.GetBytes()`. Both names probably no longer match their targets. The break-down logic seems to ask `CanEquipBeBrokenDown`, and the data string exposes its buffer through `GetData`. I want to check both in those classes before swapping. The offset 0 and `GetLength()` stay exactly as they are, so decoding only changes which accessor hands over the buffer.

Other code in the project now calls into `EquipmentGeneralLogic` by names it lacks. `RefreshPetChipBag` calls `OnEquipmentGetInRecord` and `OnEquipmentChanged`. `EquipmentMetaBase.DoShowSuitRedPoint` already forwards to a static `DoShowSuitRedPoint`. Callers also want suit red points, a re-sort, a save, the equip id for a weapon type, and a stack count. The class already has the private workers: `HaveRedPointOfSuitShow`, `DoShowSuitRedPoint`, `_SortList`, `Save`, `GetEquipIdByWeaponType`, `GetByIndex`, `ClearByTypeArr`, `Add`, `GetNumBySuitId`, `s_selectedList` and `s_sortedList`. So I'll add thin one-line forwarders next to the existing alias block (`getBaseEquipmentFromUID` and its neighbours) rather than rename or duplicate anything. That keeps the logic in one place. The only new logic is the bag badge count, which loops over the given list and counts the items whose `NewFlag()` is true. It stays a plain loop, in the same style as the file. `StaticInfo` simply exposes the sorted list.

There are a few edge cases. `aqbu` chains `GetByIndex(GetEquipIdByWeaponType(type))`. If no item of that type is owned, the result depends on what `GetByIndex` does with that id, and I should confirm it returns null and doesn't throw. `OnEquipmentGetInRecord` adds a suit id to `s_selectedList`. If that is a list rather than a set, repeated refreshes would add the same id again, so its type needs a look. `NotificationCountOfBag` assumes a non-null list.

The other files move with this change. Pet chips now branch on `GetChipCount() == 0` instead of `isLocked`, and the meta, team and faction helpers gain their own aliases. A test should pin down three things. First, the badge count equals the number of new-flagged items, and 0 for an empty list. Second, `_ShowBreakDown` agrees with `CanEquipBeBrokenDown`. Third, faction names decode to the same strings as before for the same bytes.